When a host's storage spans ONTAP systems and systems of another OS type, discovery returns only the non-ONTAP resource graphs. The ONTAP graphs are silently dropped, and their volume details are never filled in. Discovery on mixed setups should return both sets, with ONTAP details filled in whenever detailed info is requested, so nothing goes missing.

Right now a single call to GetResourceObjectGraphs gives back the ONTAP graphs, plus the non-ONTAP graphs and their OS type through out parameters. Two places then check whether nonOntapStorageSystemsOSType equals DataOntap. SetStorageDetailInfo runs only when that holds and getDetailedInfo is set, and the ONTAP graphs become resourceObjectGraphs only when it holds. So as soon as any other OS type is reported, the ONTAP graphs lose their details and are left out of the result. That is the root of the missing data.

I'll remove the OS-type condition from both places. Details get filled whenever getDetailedInfo is true. The ONTAP graphs are taken as the base whenever they are non-null, and the other-type graphs are appended to them afterwards. I still need to check that the later merge handles resourceObjectGraphs when the ONTAP list is null. I also need to check that SetStorageDetailInfo copes with a null or empty list, since it may now get one on non-ONTAP-only hosts. A test should cover ONTAP-only, non-ONTAP-only and mixed hosts, with getDetailedInfo both true and false. In the mixed case, both sets should appear and the ONTAP graphs should carry details.